The processing code calls the per-block sample count "SampleRate": 250 for high-resolution blocks and 500 for the others. That number is not a sample rate. The comments say the signal runs at 250 samples a second either way, so the name misleads anyone who reads the peak timing or block-type code and thinks 500 means 500 Hz. The same value appears under other vague names elsewhere ("Limit"), and a few parameters and counters have names like "stt", "i" and "HeartFail" that say nothing about their role. Rename these so each name says what the value is. Behaviour must not change.

In this file, Read_Samples reads the info byte of each block. It sets Globals.ECGexam.bHiRes from bit 2 (mask 4), assigns 250 or 500 to a local called SampleRate, reads that many values into LstData, and returns the number. ECG_Process and ECG_Filtering store the return value in their own SampleRate locals. ECG_Process passes it to Block_Types, which uses (b + 1) * SampleRate - 1 as the last sample index of block b. ECG_Filtering uses k % SampleRate to find where to seek to the start of each block's data.

The trouble is the name. The comment in ECG_Process says there are 250 samples a second either way, and that a sample's index is its position in time. The 250/500 value is therefore the number of samples in one 512-byte SDC block, not a frequency. In low resolution, SampleRate is 500 while the real rate stays at 250. Someone who trusts the name could divide an index by it to get seconds and be wrong by a factor of two for lo-res exams. The export routines and Read_ECG_Data_File compute the same quantity, the last one under the name Limit. That makes it hard to see that these are one concept.

I'll use iBlockSamples everywhere this value appears. That covers the three locals and the Block_Types parameter here, the export loops in the other files, and Limit in Read_ECG_Data_File. One consistent name makes the shared meaning visible. I considered introducing a helper or a constant for the 250/500 choice instead. It would change structure rather than just naming, and the value depends on bHiRes per block, so a plain constant doesn't fit. A rename keeps the change mechanical and easy to review. While I'm at it, I'll fix nearby names that hide meaning. The stt file parameters become sDataFile. The shape counter i becomes lgShapes, since it is written as NSHAPES. HeartFail becomes dEfficiency.

There are edge cases to keep in mind even though no logic changes. Read_Samples returns whatever the last block read set. If the loop breaks early or reads nothing, the value stays 0. Block_Types would then use a zero bound, and ECG_Filtering's modulo would never run, since LstData only gains values after the count is set to 250 or 500. That behaviour is the same before and after the rename. Mixed-resolution files would also only honour the last block's count, and the rename doesn't touch that either. I need to make sure no rename shadows or collides with an existing identifier in the same scope. In the shapes routine, i was declared as long and is also used in a comment. Both need updating, and lgShapes must not clash with lgStart or lgEnd.

Everything that references the old names has to be updated together. That means the return and the loop bound in Read_Samples, the Block_Types signature and its call site, the seek arithmetic in ECG_Filtering, and the comment in the BDD export that mentions SampleRate. The call sites of Read_ECG_Data_File and Save_ECG_Data pass arguments by position, so they probably need no edit. I'll still search the project for any named-argument uses of stt.

A test should show the output is unchanged. Process a hi-res input and a lo-res input, then compare the resulting stream bytes and LstBlockTypes with what the current code produces. The key checks are that block boundaries fall every 250 samples for hi-res and every 500 for lo-res. The filtered data must land at block offset 12. The NSHAPES count and the report percentages must also match.